In the generated game level's HUD, the defuse popup and the defuse button are created as two unrelated inactive objects. The popup is not part of the button. The HUD's defuseButton reference also points at an object made inline that no test or other code can reach by that structure. The popup should live under the defuse button. Then showing the button is what makes the popup's hierarchy active, which is what the defuse tests expect.

Right now GameLevel makes "DefusePopup" as an inactive child of hudObject and puts the "DefuseText" label and the "DefuseProgress" picture under it. Separately, it makes "DefuseButton" inline, also inactive under hudObject, inside the Inspector.Set call for hud's "defuseButton". So the two objects are siblings, and the popup's activeSelf is false from creation whatever happens to the button. The new defuse test shows the button first, expects the popup to be inactive after a held-then-released defuse, and reads "DefuseText" during the hold. That fits a hierarchy where the popup hangs under the button, as it probably does in the real HUD prefab.

I'll create defuseButton first, still inactive under hudObject. Then I'll make defusePopup as its child using the default Make activity instead of the false flag, and hand that same defuseButton variable to Inspector.Set rather than making a second object. This also avoids leaving two objects named "DefuseButton" by accident. The popup now becomes visible whenever the button is active, so I still need to check whether HUD code turns defusePopup off itself. A test should pin down that the button shows, that the popup hides after an early release, and that the text reads "Defusing Bomb 50 %" halfway through the hold.